In the flat file plugin, a worker thread adds jobs to the shared job list while the host takes them off through GetNextJob, and nothing coordinates the two. Concurrent access can corrupt the list or lose jobs. The list should stay consistent under this concurrent use.

Right now _jobs is a plain ArrayList built in the constructor. The comment on GetNextJob even states that the list is emptied there without a lock, while the worker thread fills it. ArrayList is not safe when one thread writes and another reads or removes at the same time. Its count and internal array can get out of step, so a job can be skipped, removed twice, or an exception can be thrown. My fix is to wrap the list with ArrayList.Synchronized at construction. Every Add, Remove and indexer call then goes through the wrapper's lock, and no call site has to change. The other option is explicit lock blocks around each access, which touches more code and risks missing one.

The wrapper only makes each single call atomic. A check of Count followed by a read of [0] and a RemoveAt in GetNextJob is still three separate calls. That stays correct only as long as the host is the only thread taking jobs off the list, so I am putting that assumption in the GetNextJob comment. Any enumeration of _jobs elsewhere still needs a look, because enumerating through the wrapper is not protected. A test should have a producer thread add many jobs while a consumer drains them through GetNextJob, and assert that every job comes out exactly once with no exceptions.